In `processTouch` on `axUIManager`, ending a sticky touch is handled in two places. One path covers "no touches at all" and another covers "the first touch ended or was cancelled". Both clear `Touching` and notify widgets with `untouchHandler`. Make release handling a single path so the two cannot drift apart, with no change to how buttons or widgets react.

Right now `processTouch` returns early when `Input.touches` is empty: if `Touching` was set, it clears it and calls `untouchHandler` on every live widget. Otherwise it reads the first touch and computes a `released` flag from `Ended`/`Canceled`. Then, on `Began`, it hit-tests with `buttonAt`; else, while `Touching`, it either repeats the same clear-and-untouch block or calls `stickyTouchHandler(true)`. "No touch" is just another way of releasing, so the duplicated block is the real problem. The next person who changes release behaviour could easily update only one copy.

I'll drop the early return and guard the `Began` check with `touches.Length > 0`. The `Touching` branch then recomputes `Touching` as "a first touch exists and is neither ended nor cancelled". One loop over `liveWidgets()` calls `stickyTouchHandler(true)` or `untouchHandler` based on that result. The `Began` handling stays as it is. A test should pin down three things. An empty touch list while touching calls `untouchHandler` once on each live widget and clears `Touching`. An `Ended` or `Canceled` touch does the same. A moving or stationary touch keeps `Touching` set and calls `stickyTouchHandler(true)`.